In the Charge ability's movement step, the eased 0-to-1 progress value is named `canvasAlpha`, which suggests a UI canvas fade instead of charge progress. That misleads readers and should be fixed. This is a naming cleanup only. The charge's behaviour must not change.

In the charge update, a progress value is computed with `FuzzyLogic.IsItMax(_chargeDuration, 0, .2f)`. It feeds three `SoldaTia.Ease` calls with `EaseInOutQuad`, one per axis, which interpolate from `_originalPos` toward `_finalPos`. The agent then moves by `newPos - _prevPos`. The local holding that progress is called `canvasAlpha`. That name has nothing to do with a canvas and points readers at UI code. The nearby comment already calls it progress from 0 to 1 over the first 0.2 seconds.

I'll rename it to plain `alpha`, which matches its role as an interpolation parameter, and update all three call sites. I'm not extracting the 0.2 into a named constant or restructuring the easing, so the change stays purely cosmetic. The variable is local to this method, so nothing else should reference it. I'll still check that the method compiles with no stray uses. The same kind of misleading-name cleanup is happening in sibling ability files. No behavioural test is needed beyond confirming the charge still ends exactly at `_finalPos`.